The purchasing order screen can't tell which auxiliary codes the order's account takes, so it can't show or hide the matching fields. It also has no way to say whether the order's reason and justification fields should be visible. The screen should reflect both for the order being edited.

This purchasing view-model base currently exposes no record of which auxiliaries apply to the order's account, and nothing that governs whether reason and justification are displayed. Bindings have nothing to key off, so those fields are either always there or never there. The related view-model base is gaining its own ApplicableAuxFlags alongside per-auxiliary properties such as EntityVesselId, ExpenseId, Aux7Id and Aux8Id, plus an OrderTypeChanged hook. This class needs a matching pair of bindable properties.

I'll add ApplicableAuxFlags of type ApplicableAccountAuxiliaries and a bool CanShowReasonAndJustification, both through Set so the view gets change notifications. Holding them as state rather than computing them keeps this class free of lookups; whoever fetches the account's auxiliaries, probably on account or order-type change, assigns them. Null flags must mean "none looked up", and the view should treat that as showing no auxiliaries. The tests I can see cover account-maintenance screens, not these properties. A test here should pin that setting each property raises PropertyChanged once and that null flags stay null.